The matching-game tests repeat themselves. One test taps a matched pair, then a wrong pair, and checks that the matched pair stays locked. Another taps a wrong pair first and then matches every card. Both open the card set, gather the tiles and wait for the red to clear, so the suite carries two near-copies. I want a single test that covers the whole path: a match, a wrong pair turning red and then white, a locked pair that cannot be picked or matched again, and "Matching done" appearing only after the last real pair.

Right now `MatchingKeepsAMatchedPairLockedAfterAWrongPair` opens a card set of three cards and clicks "Matching". It collects the tappable `Grid` tiles and matches f1 with b1. It then taps the wrong pair f2/b3 and waits for both tiles to go back to white. Next it taps f1 and asserts that it is still `Color.Silver`, then taps b1, then the real pairs, asserting that no "Matching done" alert appears too early. The test below it gathers tiles the same way, but its wrong pair is f1/b2, tapped before anything is matched. It checks red, waits for white, and then matches n from 1 to 3, asserting silver on each back tile.

The second test's wrong pair comes first, so nothing is locked yet when the mismatch is undone. The case that matters most, a wrong pair arriving after a match and the matched tiles surviving the reset, is covered only by the first test. The two tests differ only in where the wrong pair falls and what is checked afterwards. I would rather have one scenario that is a strict superset than two tests that drift apart.

I plan to delete the first test and extend the second. It will match f1/b1 first and then tap f2/b3 as the wrong pair. While those two are red it asserts red on them, which the old locked-pair test never checked. It waits for both to return to white. Then it taps f1 and asserts it stays silver, and taps b1 so that any hidden re-match would show up. The loop then starts at 2 instead of 1, because pair 1 is already matched.

Before each remaining pair, the loop asserts that no "Matching done" alert is in `host.Alerts`. This covers the early-completion risk that the removed test checked only once, after the f2/b2 match. Moving the check inside the loop also makes it hold after tapping the locked f1/b1. In the loop's first pass, it proves that re-tapping a matched pair did not finish the game. The closing steps after the loop, probably answering the alert and returning to `CardsetPage`, stay as they are.

The merged test should pin down four things. A mismatch shows red on exactly the two tapped tiles and then clears to white. A matched tile stays silver through a later mismatch and a fresh tap. Tapping a matched pair again neither selects it nor counts as a new match. Completion is announced only after the last unmatched pair. No production code changes. I still need to confirm that the card set opened in the surviving test has three cards, as the loop bound assumes.